The report viewer code has several misspelled identifiers. A private field is spelled "Firt" instead of "First", a local variable says "Satisifed", a method name says "Paramaters", and the helper that lists default parameter types says "Paramter". A nearby file in the same namespace has similar slips ("Mesage", "delimeter", "Occured"). None of these break anything, but they make the code harder to search and read and they look careless. Every misspelling should be fixed consistently throughout, with no change in behavior.

The report viewer class stores whether to use the first component-list parameter in a private field, `_useFirtReportParameter`, and exposes it through the private property `UrlReportUseFirstComponentListParameter`. That property is already spelled correctly, so the field is the odd one out. Other misspellings sit in private members too. `GetDefaultSupportedParamterTypes` builds the default list of supported parameter types. It is called from the defaultOnly branch of the parameter-type check, from the lazy initializer of `SupportedParameterTypes`, and from `RemoveSupportedParameterType`. The ad hoc setup method is named `SetAdhocReportDataSourceAndParamaters`. When `oResult` is successful, a local `allReportParamsSatisifed` holds the result of `IsAllReportParametersSatisfied`, whose own name is correct, so the local doesn't match what it holds.

These are all typos, and the fix is to rename each one to the correct spelling. Nothing here is public, which helps. The field, the helper and the ad hoc method are private, so the compiler will point out any caller I miss. I'll rename each identifier across the whole class, not just where it is declared. I still need to search for every call site of `SetAdhocReportDataSourceAndParamaters`, because its callers live further down in this file. I also need to check whether anything refers to these names by string, for example through reflection or serialized state. I'd expect not for private members, but it deserves a quick search.

While I'm here I'll also rename the `EngineException enginee` catch variable to `ee`. It isn't strictly a spelling error, but "enginee" reads like a truncated word. The catch body only uses the variable to pass `.Message` to `OpenMessageBox`, so renaming it changes nothing. I'm leaving alone the stray `int x = _supportedParameterTypes.Count;` in the `SupportedParameterTypes` getter, and the redundant `new List<Type>()` that gets overwritten right away. They are oddities, but changing them isn't a spelling fix and would widen the scope.

The companion file in the same namespace gets the same treatment. `newExceptionMesage` becomes `newExceptionMessage` where load errors are joined into a warning result. In the attribute parser, `delimeter` becomes `delimiter` and `assignOccured` becomes `assignOccurred`. The delimiter is a local char set to a space and compared against the start, end, assignment and decorator tags. All of these are locals, so renaming every use inside the method is the whole job. I'll check that no usage is left behind, especially in the parser's longer loop.

No behavior should change, so the main check is that the solution still compiles cleanly and the existing report viewer tests pass unchanged. If there is coverage of the supported parameter types, it should confirm that the default list is still returned the same way by the property, by the defaultOnly check, and by the removal guard. An afterwards search for the old spellings should come back empty.